The setup can't be exercised by automated tests off Windows. When the install runs under Mono, creating a shortcut throws instead of being quietly skipped, so a whole install fails just because there is no Windows Script Host. The install should carry on without shortcuts, as it already does on Windows when the script host is missing. The publisher name "Fabrikam Tools" is also typed out separately in the registry entry and in the Start menu folder paths. Tests need to compare against one shared value, and the spots shouldn't be able to drift apart.

Right now CreateShortcut asks Type.GetTypeFromProgID("WScript.Shell") for the shell type. It returns early when that comes back null, which the comment says is how a machine without Windows Script Host is handled. On Mono the same call doesn't return null. It throws NotImplementedException, so the exception escapes from CreateShortcuts and stops the install. The tests I'm writing call InstallEngine.Install directly under Mono with a temporary HOME, so this has to become a skip.

I'll put the ProgID lookup in a try that catches only NotImplementedException and leaves shellType null. Then the existing null check does the rest. I'm keeping the catch narrow on purpose. A broad catch would also swallow real failures on Windows, and those should still surface. I also don't want a platform check. The null path already expresses "no script host," and folding Mono into it means there's one early return, not two. One detail matters here: CreateShortcuts still calls Directory.CreateDirectory on the Start menu path before any shortcut is attempted. Mono has no Start menu folder, so that path probably ends up relative to the working directory. The test base class sets CurrentDirectory into the temporary area, so the folder lands there and not in the repository.

The publisher string appears three times: the registry Publisher value, the Start menu folder in CreateShortcuts, and the folder in DeleteShortcuts. I'll replace all three with Program.Publisher. The install test can then assert the registry value against that constant, and create and delete can't end up pointing at different folders. I still need to add Publisher to Program next to Version. Program probably also needs DefaultInstallPath and DataPath to resolve under HOME on Mono, and that needs a check.

The tests should pin these down. Install with createDesktopShortcut true completes under Mono, places both executables, and writes Publisher equal to Program.Publisher along with the quoted UninstallString. Afterwards DetectInstall recommends Repair. Uninstall removes the registration, and it keeps or deletes the data folder depending on removeData.